The debugging host cannot act on or describe objects built with tk2d. Tapping a tk2d button only reports that there is nothing to tap on it, and tk2d text meshes and sprites are missing from what the host reports a player sees. Scripts should be able to press these buttons and read the on-screen text and sprites.

Right now `Tap` always returns "nothing to tap on" plus the object's name, whatever is on the object, so no button can actually be pressed through the host. `Seen` lists only UnityEngine.UI `Text` and `Image` components. Anything drawn with tk2d, which is probably most of this game's interface, is invisible to it. I'll have `Tap` look for a `tk2dButton` on the target and call `Press()` on it. If there is none, it keeps the old message. If there is one, it returns "tapped" plus the name, so the caller can tell the two cases apart.

In `Seen` I'll list tk2d text meshes and sprites ahead of the UI components. They use the same "text" and "sprite" wording and `ColourOf`, and disabled ones are skipped, so the output reads the same either way. I should check that `CurrentSprite` can't be null on a sprite that is enabled. I also need to confirm that `Press` is reachable from here, since it may need to be made public elsewhere. A test should show that tapping an object that has a tk2dButton triggers the button. It should also show that a tk2d label's text and a tinted sprite appear in the output with their colour.